Each time a product item is drawn in the product list, the display manager builds a fresh Segoe UI font for the item text. It never disposes those fonts. Scrolling, searching and repainting therefore pile up GDI font objects for as long as the list is open. Over a long session this can use up handles and degrade or break rendering. Item text should still show in Segoe UI at the same size and style as now. Repeated painting should stop creating new font objects, and every font the manager creates should be released when it is disposed.

The custom draw handler for product items sets e.AppearanceText.Font to the result of FontHelper.CreateFont("Segoe UI", size, style) on every call. It reads size and style from the current appearance font. The comment states the intent: keep size and style, force the family. The trouble is that a brand new Font is built per item per paint and nothing holds on to it. Dispose only cleans up _displayFont. So every repaint leaks a GDI font until the finalizer happens to run, if it runs at all.

The set of distinct fonts this needs is small. It comes down to the handful of size and style pairs the control actually hands us. I'll keep a per-instance dictionary keyed by a tuple of float size and FontStyle, and create each Segoe UI font once on first use. Disposing the font right after assigning it is the other option the code suggests, but it doesn't work. The appearance object keeps a reference and uses the font after the handler returns, so it would be handed a disposed font. Reusing _displayFont for everything doesn't work either, because it has a fixed size and style and would change how items look. Caching by the exact pair keeps rendering identical.

There are a few edge cases. Float keys compare exactly, which is fine here because sizes come straight from existing Font objects rather than from arithmetic. The cache is only touched on the UI thread during drawing, so a plain Dictionary without locking is probably fine. That is worth confirming. The handler assigns the cached font back into e.AppearanceText, which later paints read size and style from. After the first paint the lookup will usually hit the same key, so there is no cascade. Dispose must walk the dictionary values, dispose each font, and clear the dictionary. The doc comment should also say "fonts" in the plural.

A test should paint many items with the same appearance and check that the same Font instance comes back each time. It should check that a different style yields a distinct instance. It should also check that after Dispose the cached fonts are disposed and the cache is empty.